When Outlook mails are converted into ticket messages, the tests only check that something was stored. They do not check that the stored message keeps the mail's recipient and its HTML formatting. Mail that arrives as HTML should stay HTML, and its To address should be kept. This holds for received and sent mail alike, so that a ticket shows each message the way it came in.

The test builds one mail per box, "Received" and "Sent", in the ticket's subfolders. Today every mail gets the same To of anna@example.com and a plain-text Body. After conversion it selects every column of tblTicketMsgs and only asserts that each subject appears. That passes even if the To or the HTML body is dropped or flattened. I want each mail to carry data that belongs to it: To set to its box name at example.com, and an HTMLBody with markup, namely a bold "error 41". Then I narrow the query to strTo, strSubject and strHTMLBody.

Narrowing the query to three columns lets me check the shape of each row with one regex per box. The pattern is the box's address, the pipe separator, the start of the box's own subject, any text, and then the literal <b>error 41</b>. This ties the To and the HTML to the right message, not just to something somewhere in the output. It assumes the Rows helper joins columns with "|", which I should confirm. The companion single-mail test gets the same treatment: helpdesk@example.com as To, an HTML body, and asserts on strHTMLBody and strTo for the one stored row. The conversion code itself probably needs to fill these columns, and I still need to check that.